The slot matrix rules have no direct test. These are which reels turn wild, how scatters are counted up to a reel, what the feature preparation leaves on the grid, and how a Mystery symbol is revealed and then cleared. Today they are only checked indirectly through full game runs. I want a fast unit test that fixes these rules, so the reel animation and the payouts can rely on them.

The existing tests in this class drive a whole game through the GameRun script helpers. That is slow, and a failure there does not point at the matrix. SlotMatrix can be built on its own: a PARS initialised with 10 and 12, reels forced with SetReels, then Generate and Prepare. So I'll write a plain xUnit fact at that level. The reel widget's StartMystery is also gaining an early return when the reel is turning wild. That makes the interplay between WildTransfer and the mystery reveal matter more, which is one more reason to pin the matrix side now.

The test should use one fixed reel set containing a Wild, two Scatters and a Mystery. It should check WildTransfer for a reel that turns wild and one that doesn't, and ScatterCountToLine at 1, 5 and 6. After Prepare(true) it should check the Wild and Jack cells and the ScatterCount of 4. PrepareMystery(S.King) is called twice on purpose, to show that a repeat call still leaves the cell as King with Mystery set. Finally Prepare(false) must clear Mystery again, because stale mystery state would leak into the next spin.